This form's designer code no longer compiles against the menu control library. The enum VelretorMenuItem.tItemMode now has a single consistent set of member names, and the old names this form uses (Button, CheckBox) are gone. Every menu item here, from the variable list commands (new, delete, insert, up/down, clear, zero, upload, file export/import) to the format and enter-to-next toggles, needs to build again with the same behavior. Plain actions should still fire their Command handler, and toggle items should still act as check items.

The InitializeComponent code for this form sets the Type of each VelretorMenuItem with names from tItemMode that no longer exist. Plain actions such as mivarallnew, mivaralldel, mivarallins, mivarallup, mivaralldown, mivarallcancel, mivarallclear, mivarallzero, mivarallUpload, mivaractclear, mivarallFexp and mivarallFimp use tItemMode.Button. The toggles mivarallEdit, miNoFormat, miRTFormat and miEnterToNext use tItemMode.CheckBox. Each item also hooks a Command handler and gets its text and layout through resources.ApplyResources, and none of that needs to change.

The cause is that the tItemMode enum has been tidied into one vocabulary. Other forms show the same thing. Single action items that were variously called CommandOnly, SINGLE_COMMAND or ActionItem now become Command. RadioItem becomes Radio, and a parent item becomes Normal. Going by that pattern, Button here maps to Command and CheckBox maps to Check. The mapping follows the meaning of each item. The action items only raise Command. The toggles hold a checked state, which their handlers probably read or flip, so they need the check mode and not the command mode.

Another option would be to put the old names back into the enum as aliases so this file keeps compiling unchanged. I am not doing that. The library has clearly moved to one set of names across many forms, and aliases would bring back the inconsistency the rename removed. It would also leave designer files that the form editor might rewrite in a different way later. Editing the designer code to use the current names keeps this form in line with its siblings.

The edge case to watch is putting a toggle into the wrong mode. If mivarallEdit ended up as Command, the edit mode toggle would lose its check mark. I also want to check the handlers, for example mivarallEdit_Command and miEnterToNext_Command, to see whether they compare Type or set Checked in a way that still assumes the old names. Those handlers live outside InitializeComponent and probably do not touch Type, but a search for tItemMode across the project will confirm it. The other forms also move VELRETORPanel construction to a parameterless constructor and rename TimeValueType members. This form has no such usages in the part I am editing, but the same search for VELRETORPanel(this.components) and the old time type names should cover the rest of the project.

Nothing else in these blocks needs to change. MenuImage stays null, the resource keys stay the same, and the event wiring is kept as it is. Since the .resx may also store properties, I want to make sure no old enum name is stored there as a string that ApplyResources would fail to read. It probably holds only text and layout values, but it is worth a quick look.

For testing, the main signal is that the project builds. Beyond that, a test that builds this form should check that the twelve action items report tItemMode.Command and that the four toggles report tItemMode.Check. Firing each item should invoke its handler. The check items should toggle their checked state when used, so that the edit mode, formatting and enter-to-next options behave as they did before.